When the sales invoice report is shown for an invoice that has no rows, the error is only written to the console. The user sees nothing and gets a report with no data. The user should be told what went wrong, the way other failures in the app are reported.

In the invoice report path, the code reads ds.Tables[0].Rows[0]["Adv"] to decide whether to total advance rows per DocketNo. When the invoice has no rows, that read throws. The inner catch only calls Console.WriteLine(ex.ToString()), and execution continues into the newFormat branch, which opens the report with whatever ds1 holds. In a WinForms app nobody reads the console, so the failure is invisible. I will switch the catch to MessageBox.Show(ex.Message), which matches how the other forms report errors. I am keeping the flow the same: the report still opens afterwards. The comment above the check needs to say that the error is now shown rather than logged.

The UI test for bill "S-9" has to expect a second dialog. After the "Do you want to show the new format?" question, it should also see "There is no row at position 0." The test should still find SalesInvoice with 0 rows in the shown report.